Bolt positions are handled as non-integer values and cast to int wherever collision rectangles are built. The off-screen cutoff for player bolts also assumes a fixed 950-pixel width. Bolts should use whole-pixel coordinates, and the cutoff should span the actual screen width, so collisions and removal stay correct if the screen size changes.

When a player shot is checked against enemy shots, `detectionOfEnemyShot` is built from `enemyManager[0].listofShots[j].locationofBolt[0]` and `[1]`, each cast to int, with the width and height taken from `shotImage`. Bolt coordinates are moving to whole pixels, probably by making `locationofBolt` an int array in the shot class. After that these casts are redundant, so I drop them and pass the values straight into the `Rectangle`. I could keep the casts, since they do no harm, but they would suggest the values can still be fractional, and that would mislead readers.

In the shot class, the player-bolt `cutoffPoint` changes from a hard-coded 950 width to `Game1.screenWidth`. Any other place that casts or does fractional arithmetic on `locationofBolt` still needs a look, because bolt movement could now truncate if a speed is not a whole number. A test should confirm that a player shot still intersects an enemy shot at the same pixel positions, and that a player bolt past the top edge is caught across the full screen width.